When a wheel is set up without an item set, it quietly finds one in its parents or does nothing at stop time, and a missing disk just skips the angle sync. This hides setup mistakes. Wheels should rely on explicit wiring, and a missing reference should fail visibly.

Right now `Awake` falls back to `GetComponentInParent<MoItemSet>()` when `m_ItemSet` is empty. `OnStop` then only forwards the target to `OnWheelStop` if an item set was found. `SyncAngle` also returns early when `m_Disk` is null. The result is that a wheel placed under the wrong parent, or never wired, still spins but never reports where it stopped, and nothing complains. The parent lookup also ties the wheel to the hierarchy in a way that is easy to break. I would rather require `m_ItemSet` to be assigned and let a missing one surface as an error in `OnStop`. I prefer that to a logged warning, which is easy to miss.

`Awake` still defaults `m_Disk` to `transform`, so the guard in `SyncAngle` is mostly redundant. The exception is a call made before `Awake` has run, for example on an inactive object, which would now throw. I need to check those callers. Scenes, prefabs or the item set itself probably have to assign `m_ItemSet` explicitly now. A test should check that a wired wheel passes the exact target to `OnWheelStop`, and that an unwired wheel fails instead of silently skipping the call.